The launcher that opens the uwtsbackup panel still asks the runtime loader for a separate "uwtsbackup" assembly and pulls in namespaces the project no longer uses. The programs now ship together in the fldout3 assembly, so this launcher should compile cleanly and find the panel there.

Today the launcher calls GeneXus.Metadata.ClassLoader.Execute with "uwtsbackup" as the first argument, which is probably the assembly name to load, and "GeneXus.Programs.uwtsbackup" as the type. Because the lookup happens by name at run time, a wrong assembly name only fails when the panel is opened, not at compile time. The panel is probably now built into fldout3, as the other launchers for aptempw and aptemptcha are, so I point this one at "fldout3" and leave the type name, the empty args array and the context and handles untouched. cleanup() still runs after execute returns.

The file also imports com.genexus.reports, com.genexus.db, GeneXus.Db, GeneXus.Http.Client, GeneXus.Encryption and GeneXus.Http. Nothing here seems to need them, and dropping them keeps the file building against the trimmed references and avoids clashes over names such as Cursor. A test should open the panel from this launcher and confirm that fldout3 resolves the type and that cleanup() runs afterwards.